The main site's API services (internal contracts, callback/duplex, admin) can only get their endpoints from configuration. The site needs to host them on a binding chosen in code, named pipe or net.tcp, so the API also runs where pipes aren't usable, such as Mono.

Today HostHelper<T> builds an ExtendedServiceHost<T> from the base addresses and opens it, so any endpoints have to come from the config file. The transport is picked at runtime from an appSetting, either net.pipe or net.tcp with a stripped-down custom binding. That binding can't be expressed in one static config that fits both cases, so the host needs a way to take a binding from code. I'll add a static EndpointBinding per closed generic type, so each service (InternalContractsService, APIDuplexService, APIAdminService) can carry its own limits. When EndpointBinding is set, I'll add an endpoint for every interface of T marked with ServiceContractAttribute on every base address. When it is null, nothing is added and configuration still applies, which keeps existing callers working.

Only the branch that creates the host from base addresses does this. The other branch keeps its current behaviour. APIStart must set the binding before ActivateService. A test should start the services this way and call through the real client forwarder, to show that the endpoint exists and that large payloads pass within the limits.